Across the skirt and dress pattern modules, the dress branch calls GetDressSkirtDimensions with twelve positional arguments. Its order is not the same as GetSkirtDimensions, which sits right next to it in the Select Case and takes the centre waist points first. The two calls look alike, and one module already carries a comment warning readers to match by position, not by pattern. That means an easy slip could silently swap measurements and distort the drafted pieces. I want every dress call site to make clear which value goes into which parameter, so such a mix-up cannot hide. Behaviour should stay the same.

In this module, under `Case 3`, there are four places that compute waist and hip sizes through `Call GetDressSkirtDimensions(FSideWaist, BSideWaist, CfWaistPt, CbWaistPt, FSideHip, BSideHip, FWaist, BWaist, FCwd, BCwd, FDart, BDart)`. Just below each one, the `Case 8` branch calls `GetSkirtDimensions`, which needs the same twelve values in a different order: centre waist points first, then side waists, and cwd before waist. Every argument has the same type, so the compiler cannot catch a transposition. If the two calls were mixed up, the result would be wrong pattern geometry with no error. The risk is already known: another copy of this logic has a comment saying the dress variant takes the side waist points first and must be matched by position.

My fix is to pass every argument by name, `FSideWaist:=FSideWaist` and so on, in the same order used today. VB.NET binds named arguments by parameter name. That makes each call site say exactly which local goes to which ByRef output, and the order no longer matters. One alternative is to reorder `GetDressSkirtDimensions`'s own parameters to match `GetSkirtDimensions`. That would touch the callee and every caller, and it still leaves twelve look-alike positional arguments. Another is to bundle the values into a structure, which is a larger redesign. Named arguments are the smallest change that removes the ambiguity. The call can keep its `Call` keyword.

This only works if the argument names match the declared parameter names of `GetDressSkirtDimensions` exactly. I will check its signature before relying on that, because a mismatch is a compile error, which at least fails loudly. Since the order is unchanged, binding should be identical to today's, and behaviour should not change. The same rewrite is needed at every other dress call site. Those include the ones using `Case Is = 3` or `GarmentType.Dress`, two inside modSkirtStyles, and a couple in modSkirtsYoked. In one module the calls are split across lines with continuations, and I will collapse those. I am leaving `GetSkirtDimensions` calls positional for now; they could get the same treatment later. Once the named form makes it obvious, the explanatory comment could also be simplified.

For testing, the check that matters is that drafting a dress skirt for each gored style gives the same front and back waist, hip, cwd and dart values as before. An existing sample measurement set compared against a stored drawing would show whether each output still lands in the right variable. It is also worth confirming that the project builds cleanly.